The CloudFileMapper tests only behave when run one at a time under Mono on Linux. Each test makes its own temporary home, points Mono's user registry store into it, and deletes the whole directory afterwards. Mono fixes that store the first time a process touches the registry, so later tests keep writing into a home that an earlier test has already deleted. The suite should run reliably in one process. The mapper's lookup of the OneDrive settings folder under local application data also has to resolve on non-Windows systems.

Right now the test class constructor creates a fresh GUID-named directory for every test. It sets the private static user_store field on Microsoft.Win32.KeyHandler to a .mono/registry path inside that directory and sets XDG_DATA_HOME to its data subfolder. Dispose removes the SyncEngines subtree from HKEY_CURRENT_USER, restores XDG_DATA_HOME, clears the SQLite pools and deletes the whole directory. The trouble is that Mono fixes the user store once the process first uses the registry. Setting the field again for the second test probably has no effect. Registry.CurrentUser keeps pointing into the first test's home, which Dispose has already deleted, so later tests depend on run order.

My fix is to create the temporary home once per test class. I'll move the directory creation, the user_store override and the XDG_DATA_HOME setting into a small sealed TempHome type. The test class uses it as an xUnit class fixture and takes it through its constructor. Its Dispose restores XDG_DATA_HOME and deletes the directory only after every test in the class has run. I could try to make Mono reload the store for each test by resetting more of KeyHandler's internal state, but that relies even more on private details. One shared home matches what Mono actually does. The class comment needs rewording so it states the fixed-once behaviour.

Per-test cleanup still has to leave no trace. Dispose keeps deleting the SyncEngines registry subtree and clearing the SQLite pools. Instead of removing the whole home, it removes only the data folder, and only if it exists, because some tests probably never write local application data. The pools are cleared first so no open database file keeps the folder from being deleted. The registry store directory stays in place between tests, which is what Mono needs. One edge case is a test class that never asks for the fixture: it would fall back to the real home, so any other class that writes to the registry probably needs the same fixture, and I'll check for that.

Once the suite actually runs in one process, the mapper builds its OneDrive settings path as a backslash literal, "Microsoft\OneDrive\settings". Off Windows that becomes a single odd folder name, so the account directories are never found. Building it with Path.Combine fixes that. The tests should show that several tests in a row each see only the registry entries and database files they wrote themselves, and that the OneDrive settings lookup finds the account database under XDG_DATA_HOME.